Nothing checks that "Play" on the output folder works. In the thumbnail test, the program never starts as a user would start it: it never gets its command line and is never shown. After THM creation, the test should go on to check playback. When the user picks a finished output file in the output folder browser and chooses Play, that file should open in a preview player and actually play. The thumbnail assertions should stay as they are. Without this check, a broken output-side Play could ship without anyone noticing.

The thumbnail test builds a two-color clip, copies it to a .pmp, and queues two THMCreator interactions on a User. It then builds a MainForm directly with New and invokes CreateTHMaction on both files. The form is never shown and no command line is set up. The helper StartWith exists to give the program a command line before the form is built. Today it takes exactly one file, so there is no clean way to say "started with nothing". That gap is the real need: I want to reuse the real start path with an empty argument list.

I am turning StartWith's parameter into a ParamArray of strings and passing the array straight into the ReadOnlyCollection. Then StartWith() means an empty command line, and existing one-file calls still compile unchanged. The alternatives are a second overload or keeping New MainForm. An overload duplicates the reflection setup. Plain New MainForm leaves InternalCommandLine holding whatever an earlier test set, and the form could open that file on startup. So the ParamArray is the smaller and more honest change.

In the test, the loop over {mp4, pmp} only ever ran to queue two handlers; the loop variable was never used. I am making it a plain counter from 1 to 2. After CreateTHMaction, I need the output Browser, brOutput, pointed at the clip's folder and MAQ12345.mp4 selected in its ListView. The form has to be shown first, probably so the browser's controls and handles exist. Then I invoke PlayFromExplorerOut and wait for a PreviewPlayer with User.Shown. Its item lookup uses the lambda variable i, which shadows nothing, since the loop's i is scoped to the loop.

The assertion should fix two things in one message: the player's FilePath is the mp4, and VideoPlayer1's status reads Running. That catches both wrong-file and opened-but-not-playing failures. The mp4 must still exist, and it does, because the thumbnail checks only read the .THM outputs afterwards. I close the player before disposing main, so nothing outlives the form. The later thumbnail size checks keep their current form.